The month-end accounting export has no way to list a month end's transactions, each with the GL code and description it posts to. The posting target (product, levy, expense type or payment type) is worked out in the accounting exports class and is not reachable from elsewhere. We want the month-end export to show the same GL codes and descriptions as the existing accounting exports.

The accounting exports class keeps three private constants. The join SQL left-joins a transaction aliased t to products p, levies l, expense types e and payment types y. The code expression coalesces the GL codes in that order. The description expression coalesces the names, and for a payment type it uses y.Description. The new month-end summary query in the other class needs exactly these expressions. Copying them there would let the two exports drift apart when a posting target is added, so I'll make the three constants internal and reference them from there.

Internal is enough because both classes are probably in the same assembly; sharing the GarletorUtils namespace does not matter for internal access. I'll add a summary to the join constant saying it expects t as the transaction alias and that the caller must also use that alias. No existing behaviour changes. The test should check that each month-end row carries its product, expense type or payment type GL code and name. It should also cover a payment type row, which shows its description rather than its name.